The value lookup in this service repeats the same token-selection statement for nested keys with two, three and four parts. That duplication makes the code harder to read and easy to change inconsistently. It should be a single case that behaves exactly as it does now.

Right now, when a key has one part, `tmp` is read directly with `id[j][key]`. For keys with two, three or four parts there are three separate branches. All of them do the same thing: call `id[j].SelectToken(pair[i].Key)` and fall back to the string "null" when it returns nothing. The branches differ only in the length they test. I want to merge them into one condition, `subkeys.Length <= 4`. It sits after the single-part check, so in practice it catches lengths two to four. A range test reads more plainly than listing every length, and it keeps the single direct-index path for simple keys.

Keys with more than four parts still fall through, leaving `tmp` untouched. The only new reach is a zero-length `subkeys`. The split probably never returns one, but I should check how `subkeys` is built. A test should cover keys of one, two, three and four parts, with both present and missing tokens, and confirm "null" and the stringified values come out the same as before.